Session and lap timestamps read back from the SQLite store come back with the wrong DateTimeKind. Often they are shifted into local time as well. Values written as UTC should load as the same UTC instants, so callers and tests can compare them without calling ToUniversalTime.

Right now the row mappers turn the stored strings into dates with a plain DateTime.Parse. That covers StartedAtUtc and EndedAtUtc on sessions, RecordedAtUtc on laps, and SessionRecordedAtUtc for best-lap points. The strings are probably stored in round-trip form with a "Z" suffix. Parsing that form with default styles turns the value into local time with Kind Local, so the "Utc" properties really hold local times. The existing test gets around this by calling ToUniversalTime on EndedAtUtc. I could convert after parsing, or use AdjustToUniversal. Passing DateTimeStyles.RoundtripKind is the simplest option: it keeps whatever kind the string carries, so "Z" values come back as Utc with no shift.

The nullable EndedAtUtc path needs the same overload. The same mapping lives in more than one repository file, and every copy has to change, each with a System.Globalization using. Other parsers may exist, so I still need to search the rest of the project. The tests should check that StartedAtUtc, EndedAtUtc and lap RecordedAtUtc equal T0-based values exactly and that their Kind is DateTimeKind.Utc.